The timestamp validators override the same base-class hooks under names that differ from class to class. One calls it GetRefsOnlyTimeStamps, another GetSignatureTimeStamps, and the "pick the next timestamp" hook is variously SelectArchiveTimeStamp, PickTimeStamp, GetArchiveTimeStamp and so on. The overrides should use one consistent naming across all validators, so the shared hierarchy reads clearly and stays maintainable.

In this validator, one `internal override` is named GetRefsOnlyTimeStamps. It reads the qualifying properties of an XMLSignature and returns a List of XAdESTimeStamp. A second override, SelectArchiveTimeStamp, takes a timestamp and the signature and looks into the unsigned signature properties. Sibling validators override the same abstract slots under unrelated names: GetIndividualDataObjectsTimeStamps, GetSignatureTimeStamps, GetSigAndRefsTimeStamps, PickTimeStamp and GetArchiveTimeStamp. The shared behaviour is therefore hard to see, and the base class probably has to be reconciled with each variant.

I am renaming this file's two overrides to GetTimeStamps and GetNextTimeStamp to match the other validators. Their bodies and the Signature/Throws attributes stay untouched. The base class's abstract declarations and any callers probably need the same names, and that still needs a look. Sibling files are also aligning CheckTimestampValidity and GetValidatorName. Behaviour does not change, so what matters is that everything compiles and the existing validation tests still pass. A test should confirm that each validator's overrides are actually dispatched, so that no method silently stops overriding its base slot.